Three text helpers give wrong answers. ZenkakuAll and HankakuAll strip "\r\n" before counting Shift_JIS bytes but still count those line breaks as characters. Multi-line text that is entirely full-width, or entirely half-width, is therefore rejected. getParamValue finds entries by substring, so looking up "A" can match "XA=1". When an entry has leading spaces it also returns the wrong slice. Line breaks should be ignored consistently in both checks. Parameter lookup should match only entries whose name, ignoring leading spaces, is exactly the requested one.

ZenkakuAll and HankakuAll both compute the Shift_JIS byte count from hankaku.Replace("\r\n",""). They compute mojisuu from hankaku.Length, which still includes the line breaks. Each "\r\n" adds two characters and no bytes. A multi-line string of only two-byte characters then fails mojisuu * 2 == bytecount. A string of only single-byte characters fails mojisuu == bytecount. The existing doc comments even describe this as returning false. The fix is to take the character count from the same stripped string, so both sides measure the same text.

A bare "\r" or "\n" is not stripped in either count. Since both counts now agree, such a character just behaves like an ordinary single-byte character, as it does today for the byte side. Tests should cover two cases with "\r\n" in the middle: two lines of full-width text, where ZenkakuAll should return true, and two lines of ASCII, where HankakuAll should return true.

In getParamValue, t.Contains(target + "=") accepts any entry that contains the name anywhere, so "XA=1" matches a lookup for "A". The substring then starts at target.Length + 1, counted from the start of the entry rather than from the match. The returned value is therefore misaligned whenever the name is not at the front, including when only spaces come before it. The entries come from splitting on commas, so spaces after a comma are probably common. I'll trim leading whitespace, require StartsWith(target + "="), and take the substring of the trimmed entry from target.Length + 1. This makes the name match exact at the front and the offset correct, while still tolerating " A=1". Values that contain commas are still split apart, and the doc comment should keep saying so. Tests should check that " A=1" gives "1", that a lookup for "A" skips "XA=1", and that a missing name gives an empty string.